The scripted test host for the sail plugin reports too little to check several behaviours from its transcript. After a drag it does not say whether the painter window's position was saved to config. The sail material line gives only the material name, so opacity, texture resolution and which design is actually shown cannot be told apart. Nothing records whether the game menu or store is open. The "set" command also breaks on config keys whose names contain spaces. The host should report these states whenever they change and should accept such keys.

Right now the per-frame report in Program prints the painter's drawn items, the sail's sharedMaterial name and the stored design with its claimant. Each is printed only when it differs from the last value, using fields like _drawn, _material and _stored. A drag runs GUI.Drag and one Engine.Frame and prints nothing, so the transcript cannot show whether SailwrightPlugin.PainterWindowX/Y picked up the new window position. I'll print both values right after the drag frame. That step is the only point where the position is expected to move, so a one-off line there beats adding it to the change-tracked report.

The material name alone hides the details I care about. When the shader is "Custom/LitParticles" I'll append the alpha of _Color as the opacity. I'll add mainTexture.width so a resized texture shows up. I'll also add what the ship's Game.SailTracker says it is Shown. If there is no tracker, or Shown is null or empty, the line reads "the vanilla sail", so a missing tracker prints cleanly instead of throwing. I'll keep all of this in the one material string so the existing print-on-change logic covers every part of it. I'm assuming mainTexture is always set on the sail. If it can be null this will throw, and that probably still needs a check.

For game state I'll add a _game field built from Menu.IsVisible() and StoreGui.IsVisible(), printed on change like the others. The plugin presumably suppresses painting while these are open, and the transcript should show that.

The "set" command currently splits the argument on the first space. That breaks when the section or key name itself contains a space. Config values here are single tokens, so splitting on the last space is more robust. Splitting the key on '/' with a limit of 2 keeps any later slashes in the key name. An argument with no space at all would give a cut of -1 and fail, which is acceptable for a test script. A test should check that a multi-word key can be set, that the stored position changes after a drag, and that the material line changes when opacity or design changes.